The pet close-up camera's minimum distance is borrowed from DesktopScale, a constant named for something unrelated, and the same value is reused across rat, moth and bat sizes, sounds, lights, weapon accuracy and more. Tuning one of these would silently change the rest. The camera should keep its current 0.8 floor without being tied to the desktop setting.

Right now the pet camera puts itself at `to + dir * Max(DesktopScale, size * 2.2f)` and adds a lift of `size * 0.35f`. So the minimum stand-off distance comes from DesktopScale. The comment even says "Unless DesktopScale is larger", which describes the coincidence as if it were intended. The number works out to 0.8, but the camera has no real link to desktop scaling. If anyone changes DesktopScale for its own purpose, the pet camera moves too. That is the risk in reusing a shared named constant just because its value matches.

I'll write the literal 0.8f here and fix the comment to read "Unless 0.8 is larger". The worked example stays valid: size 0.5 gives 1.1, which is above 0.8, so the camera stands 1.1 away and 0.175 higher. Behaviour does not change. The other reuses elsewhere (spawn sizes, PetSay volumes, the pan factor, the light colour, Accuracy, LoadTime, the run threshold) each get their own literal in the same pass. A test could check that for a small size, such as 0.2, the horizontal offset is clamped to 0.8.